The master-data accessor is awkward for the screens now being built on it. A panel set holds several squares, including square 0 for the goddess's message, but callers can only fetch one panel-quest row by its own id. A tile type can have several descriptions, but only the first comes back. Tower masters come wrapped in a container instead of as a plain list. Callers also want to look up a charge item by its enum id, get a rarity straight from a card master, and ask for voices without always giving a card number or category. All lookups should stay tolerant of masters that are not loaded yet.

Today GetPanelQuestMaster takes a row id and returns the single match from PanelQuests.Data. A panel screen needs every square of a set, including square 0 (the goddess's message), so it has to be keyed on PanelSetId and return all matches. GetWarTileDescriptionMaster has the same problem: it uses Find on TileType and so drops every description after the first. I am changing both to return a List and filtering with Where on the matching key. When Data is null they return an empty list rather than null, so callers can iterate without a check. I am not keeping the old single-row GetPanelQuestMaster(int id) beside the new one, because both would take a single int and could not be told apart. Every existing caller has to be found and updated, since the return type changes.

GetTowerMaster currently hands back the TowerMasters container. Callers only want the rows, so it now returns Data.TowerMaster directly. Unlike the two list lookups, it returns null when Data is null. Callers that iterate the result should be checked for that, or this lookup could be made to match the others. GetVoiceInfoList changes to take int? for cardNumber and categoryId. Its filtering body still needs a look. Comparing an int to an int? compiles, but a null argument matches nothing unless the body treats null as "don't filter". That behaviour should be made explicit.

The small additions are convenience overloads. GetChargeMaster(ChargeItemMaster.ItemId) casts the enum to int and calls the existing int lookup, so callers stop scattering casts. GetRarityMaster(CardCharacterMaster) is null-safe: it returns null for a null master and otherwise calls the Rarity overload. Code that sorts or displays cards can then pass whatever master it holds. The file also needs System.Linq in scope for Where and ToList, which should be confirmed.

Tests should check several things. A panel set returns all its rows, including number 0, and no rows from other sets. A tile type with several descriptions returns all of them. Both list lookups return an empty list, not null, when their data is unloaded. GetTowerMaster returns the inner list, and null when data is missing. The enum overload of GetChargeMaster finds the same row as the int overload. GetRarityMaster returns null for a null card master. GetVoiceInfoList should be tested with null arguments to pin down what null means.